When a coordinate import skips a malformed line, the error list gives a generic format error, so the user cannot tell why the line was left out. The dialog should name the actual cause: a missing point name, or a north, east or height value that cannot be read as a distance.

The coordinate line parser today rejects a line when the name is empty or when TryDistance fails for n, e, or a non-blank z. Every one of those failures records one ErrorInfo with DeExceptionID.FormatError, which collapses two different problems into one vague message. The line is skipped either way, and that part is fine. Only the reported cause is too coarse.

I want to pick the ID from the first condition checked. An empty name becomes InvalidCharacter. Any other failure means a distance was unreadable, so it becomes OverRange. I could run the three TryDistance calls separately to tell the fields apart, but none of the IDs names a field, so one conditional is enough. The order of the checks also matters: a line with no name and bad numbers reports the name. The existing import test should pin this down. It feeds in "A2,north,...", and the dialog's third column should show Resources.Err_OverRange, with A1 and A3 still imported. I probably still need to check that both IDs map to the intended resource strings.